The hand-posing code and the bone-map code are hard to read and easy to break. Bones are picked by bare numbers such as 11, 12 and 13, and the arrays are sized with a literal 22, so the slot numbering is spread across many files. Several names also say the wrong thing: the right "clavicle" is really the upper arm, the "upper" is really the lower arm, and a vector called across actually points along the fingers. I want every slot use tied to the slot enum and names that say what the values are. How the arms and fingers are posed must not change at all.

Today HandPoser.Pose reads the arms as leo[11] and leo[12] on the right and leo[7] and leo[8] on the left. It reaches toward re4[13] and re4[9]. The Slot enum's own comment says these are upper arm, lower arm and hand, 7 to 9 on the left and 11 to 13 on the right. So the locals rClav and rUpper really hold the upper arm and the lower arm. The elbow hint is built from the lower arm's position, yet the comment above Hint says "upper bone". Other names mislead in the same way. In Curl, across holds the finger forward direction h.F. crossB is just the cross of up and forward. strap is a grip offset. view is the pinky-side bone. The array sizes are fixed at 22 in LeonRig, the resolver and the bone-id lookup, the rebinder's loops run to 22, and the Slot comment says HandPoser depends on those exact numbers.

The root problem is that the slot layout is written down in two places: the enum, and scattered integer literals. If anyone adds or reorders a slot, the literals go stale without any error, and the arm code would quietly grab the wrong bones. The wrong names make that kind of mistake more likely, because nobody would think to question an IK call taking a "clavicle" and an "upper" bone.

I am not going to add new named constants inside HandPoser. Instead I will index with (int)Slot.RUpperArm, RLowerArm, RHand and the left-side versions, and size every array with (int)Slot.Count. The enum already exists and Count is documented as the array length, so that keeps a single source of truth. The loops that now run to 22 will run to Slot.Count instead. Index 0 becomes Slot.Hips wherever it means hips: the rebinder's null guard, rootBone and bounds, the fallback bone, and the hip rest data in LeonRig. With those gone, the enum comment no longer needs to list numbers for HandPoser.

All of this has to keep behavior identical. The renamed rUpper and rLower must be exactly the transforms that rClav and rUpper were before. The null guard, which now checks rLower, is the same check the old code did on rUpper. Hint still gets the lower arm bone, so its comment gets fixed and its math stays the same. PlaceWrist, Place and Reach get the same arguments in the same order. Renaming crossB to across inside Pose does not collide with the across Transform in the hand setup method, since they live in different methods. Renaming Curl's across to forward is also local. lng becomes isLong, and view becomes pinkySide, also locally. I should also check that Slot.Count is still 22 and that the arm and hand values match the old doc comment. If they did not, the old literals would already have been pointing at other bones.

Outside this file, the resolver's debug log loops over Slot.Count. Its output should stay the same as long as Count has not moved. I still need to search the rest of the project for any other bare slot numbers or 22-sized arrays, because a leftover literal would defeat the point of the cleanup.

A test should pin down the numbers: Slot.Count equals 22, and RUpperArm, RLowerArm, RHand, LUpperArm, LLowerArm and LHand keep their values. A pose check on a fixed rig would be best. It would compare the hand and finger bone rotations after Pose in the held, support and relaxed cases against saved results, so that any drift in which bones the IK picks shows up.